The building-part row in the plugin host no longer matches the current domain model. The area kinds, covering types, boundary-condition types and blinds control types it refers to have new names. The enum-to-text helper it relies on is not reachable the same way. Some type names are now ambiguous. As a result the plugin host does not build. The row must again show the same facade, centre-to-centre and frame areas, covering codes, adjacent temperatures, blinds texts and switch levels. Its column widths should be stated in absolute centimetres.

The row class reads a building part, an optional room and a variant, and exposes columns for the overview table. FacadeArea picks an area kind: one kind when the part is next to outside air (cooling sense) or ground, and a lighter interior kind otherwise. Area asks for the centre-to-centre area. The covering column maps three covering values to "1", "2" and "3". AdjacentTemperature switches over every boundary-condition type. It returns null for most types, the summer day temperature for the unheated kinds, and ground handling for Ground; per its comment, an unexpected type throws. The two blinds switch-level columns pick the manual or automatic daytime/nighttime value.

All of these refer to enum members that the domain model now names differently. ConstructionGround, LightArea and CenterToCenter become ExternalDimensions, InternalDimensionsIncludingPlenum and CentreToCentreDimensions. Light, Dark and Wooden become Stony, StonyWithInsulationCovering and NotStony. Room, BuildingPart, RoomHeatPump, BuildingPartWithControl, OffGridSoil, Unheated and UnheatedWithControl give way to IdenticalRoom, OtherBuilding, StronglyVentilatedSpace, UserDefined, Water, UnconditionedSpace and CrawlSpace. Manual and Automatic become ManualControl and AutomaticControl. The sibling row classes are being moved the same way: the ventilation row to the new operation modes, and the construction row to the new construction types and colour schemes. So I am following one renaming rather than inventing a local mapping layer.

I map by meaning, not by position. The outside/ground branch gets external dimensions and the interior branch gets internal dimensions including plenum. The covering codes keep their order 1, 2, 3 against the stony / stony-with-insulation / not-stony split. For temperatures, the unconditioned space and crawl space keep using BoundaryTemperaturesSummer.TemperatureDay. Identical room, outside air, other building, strongly ventilated space, user defined and water return null, and Ground stays as it is. The switch throws on anything it does not list, so I still need to check that the new boundary enum has no further members. A missed member would turn a column into an exception.

Two compile problems are about names, not values. AreaType now probably resolves to more than one type through the usings, so I alias it to the BuildingPartModel one, as the ventilation row does. ConstructionData in the blinds lookup gets a qualified ArchitecturalModel name for the same reason. The null-coalescing ConvertToString extension calls for boundary type and blinds position become HasValue checks around ResourceEnumConverter.ConvertToString. The fallbacks stay Resources.BoundaryConditionRoom and Resources.NoBlinds, so a null boundary still reads as a room and a part without blinds still shows the no-blinds text.

The column widths (1.5, 1.3, 0.9, 3) keep their numbers but switch from TypographyWidthUnit.Character to AbsoluteInCm. These values read like centimetre widths, and the other table rows probably use the same unit. I still need to check that the printed table does not become too narrow or too wide.

A test should pin down several things. FacadeArea should request external dimensions for outside-air and ground parts and internal-with-plenum for the rest. Area should request centre-to-centre dimensions. Each covering type should give its code. Each boundary type should give null or the summer day temperature as listed, and no listed type should throw. Null boundary and null blinds should produce the room and no-blinds texts. Manual and automatic control should pick the matching day and night switch levels, and an absent control type should show the null display text.